The web UI can show dnsmasq's recent log lines, but there is no way to see what the app itself logs without shell access to the host. Operators need the app's own recent log output visible in the UI to diagnose problems with the app.

Service registration currently scans assemblies for implementations carrying lifetime markers such as IApplicationSingleton and registers each implementation together with its DnsmasqWebUI interfaces. The new in-memory buffer, AppLogsBuffer, carries that marker, so it probably gets picked up automatically as IAppLogsBuffer. The logger provider is different. ILoggerProvider is not in a DnsmasqWebUI namespace, so the interface filter skips it, and it needs no marker anyway. For the logging pipeline to see it, it has to be registered explicitly as an ILoggerProvider singleton after the scan. It then resolves IAppLogsBuffer from the container, which makes the app logs section and the logger share the same buffer instance.

I add it with AddSingleton rather than through builder.Logging.AddProvider. That keeps it resolved by DI with its buffer dependency, and it sits next to the other app registrations. Because every logger category writes to the buffer, the buffer caps itself at Capacity. A test should confirm two things: that an app log entry ends up in IAppLogsBuffer.GetRecent, and that the buffer is a single shared instance.